BoardTile contains several small readability problems that mislead anyone reading it. CheckSums has a flag named isEmpty that actually means "every tile in the line is filled", and a comment is needed to explain the inversion. CanPlaceBlock compares against a stray local set to true and uses a redundant ternary. There are also unused locals, a doubled semicolon, a loop count with an unclear one-letter name, and doc comments worded oddly. I want this cleaned up without any change in behaviour, so the tile rules read the way they work.

CanPlaceBlock builds a local b set to true and then checks mysteryOpened == b inside a ternary that yields true or false. That is the same as MysteryGroupNumber == 0 || mysteryOpened. The neighbouring local hasDice is true when neither hintDice nor fixedDice is active, so the name says the opposite of what it holds. I will rename the two locals to noPresetDice and isMysteryOpen, drop b and the ternary, and keep the final && as it is. CanUseHint puts a long expression into b and returns it, with mysteryOpened == true in the middle. I will return the expression directly and drop the == true. The operands and their order stay the same, so short-circuiting is unchanged.

CheckSums matters most. isEmpty starts as true and is set to false when some tile has both FixedDiceNumber and number at 0. So it is true only when the line is full, and the "only decide complete/fail when all dice are placed" branch depends on it. Renaming it to isFilled lets the existing Korean comment above the if read correctly. The long explanatory comment can shrink to one line that states the invariant. A shorter rename is also possible: keep the name and invert the flag. I prefer to keep the logic exactly as it is and fix only the name, because inverting the flag means flipping both the initial value and the assignment. That is easy to get half-wrong in a function that decides COMPLETE, FAIL and EMPTY.

Some items are dead code. The Color local at the top of InitSumArea is never read. The idx local in GetTileInfoIndex is never used, since tileInfoIdx does the work. SetBlockShadow ends with a doubled semicolon. In AnimationSumList the variable k only feeds Loops(k, LoopType.Yoyo), so renaming it to loops makes clear that -1 means infinite and 3 is the finite count. Two doc comments get rewording: "Fades the in tile" becomes "Fades the tile in", and OnChangedSumTile's summary says it handles the event rather than raises it, because it is a receiver taking a BoardTile argument.

The same kind of cleanup is worth doing in the sibling classes at the same time. Board.GetTileByPos keeps a tile local only to return it, which can become a direct return of tiles[i] or null. PlaySceneHandler computes Bounds values it never reads. It also has a flag isAlreadyExist that is true on the first clear, which I will rename to isFirstClear and simplify from a ternary to a negation. Its level-number helper can return the sum directly. These are renames and removals with no change in behaviour. Calling Scene.GetBound only for its result should be harmless to remove, but I should check that it has no side effects.

Edge cases are few, because nothing semantic moves. I will check that an empty list in CheckSums still counts as filled with a sum of 0, so COMPLETE only when sumNumber is 0. I will also check that a tile in mystery group 0 still passes both properties regardless of mysteryOpened.

Tests should pin down CheckSums as the comment above it describes. For target 10, tiles 4 and 6 with no gaps give COMPLETE, tiles 4, 6 and an empty tile give FAIL, and tiles 4, 5 and an empty tile give EMPTY. For CanPlaceBlock and CanUseHint, a truth-table check over hintDice, fixedDice, dice, mirror, MysteryGroupNumber and mysteryOpened should match what the old expressions returned.